In the UNDOTypeDefine branch of the undo comparison for Pro2 macros, the local variable names mislead. The live config's macro is called macro_undo and the undo copy is called macro_undo_undo. This makes it easy to compare the wrong record when reading or editing the code. The names should plainly say which side is which.

Right now the branch takes config.macro_fun[getPro2Index()] into a variable named macro_undo. It takes configUndo.macro_fun[getPro2Index()] into macro_undo_undo. It then walks record indexes j until an undo record whose max_index is 0xFF ends the scan, pairing macro_undo.record[j] with macro_undo_undo.record[j]. The behaviour is correct, but the names are off by one level. The current config reads as if it were the undo state, and the undo state gets a doubled suffix. The per-record names inside the loop, macro_key_record and macro_key_record_undo, already follow the clearer convention, so the outer names should match them.

I'll rename the live one to macro and the undo one to macroUndo. The loop bound and the record accesses keep the same sources, so nothing changes in meaning. That includes the 0xFF max_index early exit noted in the comment. Since these are locals, no other code should need touching. Still, I'll check the rest of the branch for leftover uses of the old names before compiling. A test of the "no change" result is optional, because behaviour is unchanged.